When the settings file fails to load and the localization file exists but yields no supported languages, building the settings-loading warning crashes instead of showing it. The warning should still be produced so the user learns the settings were reset to factory defaults.

Right now, when ErrorCodes contains File_Settings_ReadFailed, the code checks only FileHandler.ExistsFileLocalization() and then iterates Localization.getSupportedLanguageKeys(), building warningText from warning_program_settings_loading and warning_reset_factory_default in every language. A localization file can exist but be unreadable or empty, and then getSupportedLanguageKeys() probably returns null. The foreach then throws a NullReferenceException in exactly the path that is meant to report a loading problem.

I'll add a null check on getSupportedLanguageKeys() to the same condition, so a null result falls through to whatever branch already handles a missing localization file. That reuses the existing fallback text rather than adding another path. I'll also update the comment to say the warning repeats when the file gave languages, not merely when it exists. An empty but non-null collection would still leave warningText empty, which probably needs a look too. A test should cover an existing localization file that yields null keys and check that a warning is produced without an exception.